The user proxies pick their account, authentication and authorization addresses from an IXLEREX_SERVER environment variable when it is set. Shipped code should not change where it signs users in based on a machine's environment. These addresses should always be the fixed vendor portal ones.

Right now `Links` builds `CustomerWebUri`, `AuthenticationApiUri` and `AuthorizationApiUri` through a `Server` helper. That helper reads IXLEREX_SERVER and, if it is non-empty, uses it with any trailing slash trimmed in place of the default host. It then appends "/". This was a test convenience for reaching a local server, but it lives in the product. Any stray variable on a user's machine silently redirects sign-in. I'll drop the helper and make each property a plain constant string with the trailing slash already included, so the values match what the defaults produced before.

I'm not adding a configurable hook elsewhere. Tests that depended on this variable need another route, so they still need a look. The start test that set IXLEREX_SERVER to an unreachable port, to check that help and feedback do nothing when links are missing, goes away. The help and feedback test keeps only the check that the links start with the server's /site/ prefix, not fetching them. A test should pin that the three URIs are the fixed values regardless of the environment.